EnumKeyResolver has several aliases that do the same thing: GetTextKey and GetTitleKey both just return GetKey, and GetDescriptionKey just returns GetDetailKey. Callers use them inconsistently. The class should keep only the canonical lookups so every caller uses one clear name per kind of key.

This converter resolves localized text for enum values. In mode 1, in the fallback branch, and in the ScanLevel branch it calls EnumKeyResolver.GetTextKey. That method is only a pass-through to GetKey, and GetTitleKey is the same. GetDescriptionKey likewise just forwards to GetDetailKey, which returns the member's [Description] through EnumExtensions.GetDescription, or null when there is none. Having several names for one lookup invites drift and makes it unclear which one is authoritative. So I'm removing the three aliases and calling GetKey and GetDetailKey directly. I'm not keeping the aliases as obsolete forwarders, because every caller lives in this codebase and can be updated now.

Removing the aliases means every caller has to move over. That includes the ScanCleanStage converter and the tooltip code that uses GetTitleKey and GetDescriptionKey. Any other references to the removed names across the project still need a search. Behaviour should not change, because the aliases forwarded directly. A test should check that converting a ScanLevel value, and an enum in modes 1 and 2, returns the same localized strings as before.